In the product master screen, if I change a row (for example the short name of T21A) and then click another row that I have not changed, the mode label switches back from "変更あり" to plain edit. After that, F5 does not register my earlier change. Pending edits should stay saveable, and the screen should keep showing "変更あり", until I save them.

When a row is shown in the detail fields, the form picks the mode from that row alone. If its column 0 flag is "1", the mode is KobetuEditChanged when txtCd is read-only, otherwise KobetuAdd. If the flag is anything else, the mode is KobetuEdit. So clicking a clean row drops the "changed" state even though other rows still carry the flag, and F5 then probably sees nothing to save. I will keep the per-row branches as they are. For a row that is not flagged, I scan every row of the sheet with Enumerable.Range over sv.RowCount. If any row has the flag, the mode stays KobetuEditChanged. That needs System.Linq. I am not going to clear or reset the flags when the user navigates, because the flags are the record of what still has to be saved.

The test inserts a second product, T21B. It then edits txtRm on T21A and clicks the T21B row with the new ClickCell helper. It should check that txtNm1 shows "クランプ", which proves the row really switched, and that lblMode still reads "変更あり". Then it presses F5, expects no messages, and reads back HIN_RM = "単管改" for T21A from M52_HIN.